Input commands played through the command-line driver (click, type, key, hold, touch, release, gui) are applied, but no frame passes afterwards. So their effects don't show the way they would in a running game, where each input arrives within a frame. Each input command should advance the game by one frame.

Right now `Run` splits the line into words and dispatches it, then returns whatever the command shows. Nothing advances time after an input, so a click or key press sits in the input state until some later command steps the engine. That doesn't match a live game, where an input arrives and the frame that follows processes it. It also means a script has to add explicit steps after each input, and any output it prints can be stale.

My plan is to rename the existing body to a private `Play` and let `Run` wrap it. `Run` calls `Play`, then calls `Engine.Step(FrameTime)` when the line begins with one of the input verbs. I match with a regex anchored at the start, allowing leading whitespace and requiring a word boundary, so a longer word that merely starts with one of these verbs doesn't count. It needs `System.Text.RegularExpressions`.

I could put a step inside each input handler, but doing it once in the wrapper keeps those handlers unchanged. The returned text is captured before the step, so what a command prints still reflects the state right after the input. Verb matching is case-sensitive, which probably matches how `Play` dispatches, but that needs a check.

A test should confirm that an input line advances exactly one frame, that a non-input line advances none, and that the returned text is unchanged.